In the generated domain helper classes, the local variable named `value` holds the trimmed lookup key in `getDescription`, while `getValues` names its result something different in each class (`gxcol`, `gxValues`). This naming is misleading and inconsistent across classes. Rename the locals so the code is easier to read and stays uniform, with no change in behaviour.

In `getDescription`, a local called `value` holds the key after null is mapped to "" and the rest is trimmed. It is then used to look up `domain`, and a missing entry gives "". It holds a key, not a value, so the name misleads anyone reading it next to `description`. `getValues` copies the sorted `domain.Keys` into a collection that this file calls `gxcol` and the sibling classes call `gxValues`. I am renaming the trimmed key to `trimmedKey` in every class. The name `value` then goes to the collection that `getValues` returns, which fits the method name and lets all classes read alike.

This is a pure rename. The null handling, the trimming, the Hashtable lookup, the "" fallback and the sorted order of keys all stay the same, so the existing comments hold as written. The same rename has to go into each sibling domain class. Tests should pin the current behaviour: a null key gives "", " H " gives "Cheque", an unknown code gives "", and `getValues` returns 1, 2, 3, 4, 5, 9, B, C in that order.